When there are ten or more filters, the per-filter parameter selection mixes filters up. Filter 1's "Data1" prefix also picks up the parameters of filters 10 through 19, so filter 1's equation and outputs get contaminated. Each filter should see only its own abstracted and module parameters, however many filters exist.

Inside the loop, command is "Data" plus the index. abstractedFilt and moduleFilt are built by keeping every parameter whose Name starts with command, ignoring case. That is a plain prefix test. Once the index reaches 10, "Data1" also matches "Data10…", "Data11…" and so on. ComputeEquation and ComputeOutput for filter 1 then get foreign parameters mixed in. The same thing happens for any index whose digits begin a longer index.

I'll keep the StartsWith check and add a boundary condition: the name must either equal command exactly, or the next character must not be a digit. This handles names like "Data1 Gain" or "Data1Freq" and still rejects "Data10". I'm not switching to a regex or splitting the index out, because the existing naming is just a prefix and this is the smallest change that fixes it. Both selections need the same condition. The "Array Size" and "Filter Type0" entries added afterwards are unaffected.

A test should build parameters for at least eleven filters. It should check that filter 1 gets none of filter 10's parameters, and that a name exactly equal to "Data1" is still included. One thing I still need to check is whether any real parameter name puts a digit straight after the index.